Two static helpers in the PrisaLin utility class, InitializeList and InstantiateTemplate, can only be called in static form, passing the list or prototype as the first argument. Callers want to call them directly on a List<T> or GameObject (for example prototype.InstantiateTemplate<T>(layer)), and today that does not compile.

InitializeList<T> takes a List<T> and an array. It returns early when the list is null. InstantiateTemplate<T> instantiates a GameObject prototype and gets a component of type T from the copy. Both are public static methods, but neither marks its first parameter with this, so instance-style calls are rejected. The least invasive fix is to add the this modifier to those first parameters. That keeps every existing static call working and allows the extension form too. Changing the callers to the static form would be the alternative, but it spreads edits and is clumsier. The fix is only valid if the containing class is static and non-generic, which I still need to confirm.

The null guard in InitializeList matters more once it is an extension, because calling it on a null list reaches the method instead of throwing at the call site. A test should call both helpers in extension form: a null list should simply return, and InstantiateTemplate on a prototype should give back the T component from the new instance. I should also check that no other static method in scope with the same name and parameters makes these calls ambiguous.